Some local names in the validation code are confusing. In Note, the third parameter is called imageindex, but callers pass a severity level, and the method works out the real icon index from it. The flag that records whether an error was placed ahead of the first warning is called returning. Loop variables are called query. Readers get the wrong idea about what these hold. The names should say what the values mean. Behaviour must not change.

Both overloads of Note take an int called imageindex, but it is not an image index. The method computes the icon as imageindex*2 minus 2 for errors, or minus 1 for warnings, and the comment above already speaks of a "level". Callers elsewhere pass values like 6 for an Atom link check. Those values only make sense as a level. So I rename the parameter to level in both overloads and use it in the calculation. The arithmetic stays exactly the same, so every existing call keeps producing the same icon.

Inside the error branch, the bool returning really records whether the item was inserted in front of the first non-red item. If it was not, the item is appended. I'll call it inserted. The foreach variable query becomes individual. A sibling method elsewhere already uses the name individual, and its flag b is being renamed to inserted, for the same insert-before-first-warning loop, so the two read alike. In ResetColor the loop variable is a child TreeNode, so child is the honest name. Other files are getting similar local renames at the same time, such as ap to al, treeChildren to tips, and dirr to receives. This file is just the part of that cleanup that touches Note and ResetColor.

Nothing else has to change. The parameter name is not part of any call site unless someone uses named arguments, and that still needs a quick search. A test should confirm that icon indexes for each level and error flag are unchanged. It should check that errors still land ahead of warnings in the order they were found, that cmdNext is still disabled after an error, and that ResetColor still clears colours on nested nodes.